Every dungeon tile subclass has to cast its tile type to uint when assigning `type`, and callers cast the flag combination when passing a mask to `isLineOfSight`. These casts are noisy, easy to forget, and throw away type information. Tile types and masks should be usable directly as `DungeonTile.TileTypes` values, with no casts at assignment or call sites.

Right now `DungeonEnemy.init` sets `type = (uint)DungeonTile.TileTypes.ENEMY`. The movement logic checks line of sight to the player with the mask `(uint)(DungeonTile.TileTypes.ENEMY | DungeonTile.TileTypes.WALL)`. The rook, extended wall, exit and event trigger tiles follow the same pattern. So `type` and the `isLineOfSight` mask parameter are probably declared as uint. That forces every site to convert the enum, and the compiler then can't catch a wrong integer. I intend to give both `type` and the mask parameter the `TileTypes` type, which is most likely a flags enum since values are OR'd together, and then drop the casts at each use.

Casting only at a central helper would still leave the storage untyped, so I prefer to change the declarations themselves. The declarations in `DungeonTile` and `DungeonManager` need updating as well. Any code that does bitwise tests against `type`, or compares it to integers, needs a look, because it may need `& mask` comparisons against the enum zero value instead. Serialized data that stored the uint also needs checking. A test should confirm that enemies still see the player when only the intended tile types sit between them, and are still blocked when walls or enemies are in the way.